The communication layer uses the same constant both as the post-command wait in milliseconds and as the instruction code that marks data transfer frames. Message classes also compare raw bytes against bare hex literals. Tuning the wait should never change how frames are routed, and protocol bytes should be named in one place.

When a frame arrives, I check `raw[1] == CommandExecutionTime` to decide whether it goes to the stream handler. That only works because the constant is 16, which equals 0x10, the code that `DataTransferring` itself checks for. Timing and protocol are tied together by accident. If someone raises the fire-and-forget wait, data frames stop being routed and start getting matched as responses to pending requests. I considered leaving a comment warning about this, but the cleaner fix is to separate the two meanings. I'll compare against a named instruction code, `InstructionCode.DataTransferring`, and let `CommandExecutionTime` mean only the wait. Its doc comment needs updating to match.

The same approach should cover the other places that use hex literals. That means the echo classes' `IsCorrectInsCode` checks (0x10, 0x30, 0x50/0x51, 0x70), the RES checks against `CommandExecutionState`, and the STX/ETX bytes and instruction codes in the request builders. `DataTransferring` must keep the value 0x10, or the routing check and the message's own validation will both stop matching 0x10 frames. A test should send a frame whose second byte is 0x10, confirm it reaches the stream handler and does not complete a pending request, and check that each request's encoded bytes stay unchanged.